The logic field class has placeholder names in two places. In the negator-condition branch of visibility evaluation, the locals are called `index1` and `field1`. The two `OnChangedAction` overloads take parameters named `arg1`, `arg2` and `arg3`, and their XML docs just repeat "The arg1." and so on. A reader cannot tell which argument is the new value without tracing the callers. These names should describe what the values are, and the docs should say something useful. Behaviour must stay exactly the same: this is a readability cleanup only, so that later work on value propagation is easier to follow.

The negator branch in the visibility switch works like this. It asks `this.Parent.GetFieldListIndex(this)` for its own position. If `FieldList.Count` is greater than that index plus one, it takes the following entry. If that entry is a `ListField` in the same `Group` and its lowercased `Value` is "ein" or "aus", it sets `IsVisible` to false. All of this reads through `index1` and `field1`. Those names give no hint that one is this field's own index and the other is the field after it. The surrounding comment already says "the field after this one", so `fieldIndex` and `nextField` just make the names match the comment.

The two `OnChangedAction` overloads, one for int and one for string, receive a `ChildBase` and two values, and both use only the third argument. The int overload writes it into `Value` as invariant text, copies it into `InlineFormFieldInt.Value`, and raises the value-changed event. The string overload copies it into `Value`. It then pushes it into whichever of the list, text or int controls exist, and for the int control it uses `int.TryParse`, which leaves 0 on failure. Along the way it recomputes the min/max values. Because the only argument that matters is hidden behind `arg3`, a reader can easily miss that it is the new value. The position of the values suggests the shape of a change callback: the field that changed, then the old value, then the new value. So I'll name them `field`, `oldValue` and `newValue`. I still need to check the delegate or event these handlers subscribe to, to confirm that the second argument really is the old value and the third the new one before I commit to those names. If the order differs, the names would mislead more than `arg2`/`arg3` do.

I'm keeping this to a pure rename rather than removing the unused `field` and `oldValue` parameters. The handlers have to match the signature of the callbacks they're attached to, so dropping parameters would break the subscription. The `ToLower()` comparisons, the `TryParse` fallback to 0, and the unconditional access to `InlineFormFieldInt` in the int overload all stay exactly as they are. This is not the place to change behaviour.

The names are private: locals, and parameters of private methods. Nothing outside the class can refer to them by name. The overloads are chosen by argument type, and that doesn't change. So no callers or other files need editing. The one thing to check is that `fieldIndex`, `nextField`, `field`, `oldValue` and `newValue` don't clash with other locals in the same switch or method scope. In C#, switch case sections share one scope, so the other cases in that `switch` need a quick look for any variable with the same name. I'll update the XML `<param>` tags to the new names so the doc-comment analyzer doesn't warn about mismatches.

Tests should show that nothing moved. For the negator case, they should pin that a field followed by a same-group list field holding "Ein" or "AUS" becomes invisible, and that other values, a different group, or being the last field in the list leave it visible. For the string handler, they should pin that a non-numeric text sets the int control to 0, and that a list change updates `MinValue` from the configured list box. For the int handler, they should pin that the invariant text in `Value` matches the number and that the event fires once.